The staff stat fields are named only a, b, c, d and e. Readers have to remember that c is social skill and d is sales, which makes the sale and development formulas hard to follow and easy to get wrong. The stats should have descriptive names throughout the code, with every formula behaving exactly as it does now.

In the Chinese customer event, HP drains each second by the calling Sawon's m_FinalStat.c plus m_OSSP, divided by 3. When it runs out, SaleScore is d plus m_OSSC plus m_ATSL, integer-divided by 3. The comments in this class, Passerby and Sawon refer to the stats only by bare letters such as c and d, and that points to the real problem: the names carry no meaning. The stat struct's fields become A_Plan, B_Product, C_Social, D_Sale and E_Night. Those names match the hobby and rank-up table columns (Plan, Product, Social, Sale, Night), so the mapping is grounded rather than guessed.

This is a rename only. The formulas, the integer division and the Random.Range(1, 4) bonus stay untouched. Every reader has to move with it: Passerby, EventRich, Sawon's work, skill and stat-change text code, HobbyPopup, RankUpPopup and the EventTests assertion. Any serialization or network code keyed on field names still needs a look, or saved data could stop mapping. The existing tests should pass unchanged apart from the field name.